Some indicator paths misbehave. Double-clicking the indicator list when nothing is selected should do nothing, but today it probably fails on an empty selection. An exponential moving average over more days than the stock has should draw an empty curve like the other indicators, not fail. The calculated moving average leaves off its final points, so its known last value is wrong. These should behave correctly and be pinned by tests, because charts with short histories or stray clicks are ordinary use.

In the main form, the double-click handler casts listBoxIndicators.SelectedItem to a string and passes it straight to AppHelper.IndicatorName2Type and then to AddIndicator on the active chart. With no selection that name is null, so the lookup probably throws or yields nothing usable. The simplest fix is to return early when the name is null, which matches the meaning of "no choice made". I extend the existing cancel test into CancelOrNoSelectionAddsNothing: it clears the list's selection, invokes listBoxIndicators_DoubleClick, and asserts that the curve count and AllParams.Indicators stay unchanged.

The exponential average seeds itself by summing data.Rows[i] for i below numOfD. When the table has fewer rows than that, the seed reads past the end. I could clamp the window to the row count, but the result would not be a numOfD-day average. Returning the empty Date/Average table matches what the other indicators give. The test renders ACME, adds a 300-day exponential average, and expects the curve "exponential moving average 300 days back" to have zero points.

The calculated moving average loops downward from the last row while i > numOfD. That stops one row too soon, and then one more. The last full window ends at index numOfD - 1, so the bound should be i >= numOfD - 1. Adding those two windows moves the known last value in IndicatorsGiveTheirKnownResults for CalcMovingAvg from 4 + 1/3 to 2 + 1/3. The first value, 9 + 1/3, stays as it is.